Several lobby flows misbehave once conditions stop being ideal. When a server request fails, the game should keep retrying at a steady pace and finish the flow once the server answers again; at the moment the rewarded-ad grant is the case that matters here, and it must neither show the reward early nor stop trying. Chat should take a message sent with no target id without raising exceptions, and the party chat should not list the same message line twice. Skill upgrades should stop at their cap while the other skills still go up.

The lobby tests only cover the happy path. The rewarded-ad test triggers `AdsController.RewardAds`, runs for 0.1 seconds and checks the reward, so it cannot tell whether a failed `Sys/GetRewardAds.php` call is retried or silently dropped. The character test stops after one upgrade round. The chat test sends three clean messages and checks only that a line contains the expected text. Any console exception or duplicated line would go unnoticed.

For the ads I use the world's `Break` helper. It routes the game through a front that answers the listed routes with a 500 status and counts the requests in `Requests`. While `Sys/GetRewardAds.php` is broken I run 3 seconds and expect between 2 and 5 attempts, with no `RewardUI`. That rules out both "gave up after one try" and "hammering in a tight loop". After `Break()` with no routes, 1.5 seconds must be enough for the panel and the currency changes. The start-up and offline tests get the same pattern for their own routes, so the client probably needs one retry behaviour shared across these requests, not a fix for this call alone.

For chat I add a message posted with `ID=null` and a second identical "two" from Nia to party p1. I capture `Console.Out` while the world runs and assert that no "Exception" text was printed. The game probably logs a failure like that instead of crashing, so the printout is the only place it would show. I restore the console writer right after the run. Then I require exactly one `PartyChat` line containing "Text [two : Nia]". This pins down that the party view does not end up with the message listed twice.

For skills I set Luffy's `S[0]` to 10 and refresh with `CharacterInfo.Set`. I then press `Up_S0` and `Up_S3` and expect the levels to read 10, 2, 7, 2. The capped skill must stay put, and its cap must not block an upgrade to a different skill. The currency assertions above it are left as they are.